In the staged test world, only the default setup is exercised. A run started with any other gun from the weapon shop as the main weapon cannot hurt an enemy. The gun prefabs under Prefabs/Weapons are never set up with the parts their classes look up, so these guns cannot be checked at all. Rockets need to burst on enemy bodies, and the roller attack needs the player's model to move. Every shop gun should be able to damage an enemy ahead of the player without errors.

Today the scene table ends its pickup setup after DP_GuideBox and never sets up any weapon prefab. RunPlayer tags the player, adds PlayerShoot and wires the model's Animator, but it leaves the model object under whatever name it already has. RunEnemy builds a Body child on the Rayhit layer with no Health of its own and hands it over as m_bodyBoxes, but it gives it no tag. The rocket is set up to meet the enemies' body boxes through the EnemyBodyBox tag, so an untagged body never sets it off. RollAttack moves the player's model, probably by finding a child named Model, so the player's model has to carry that name.

I am keeping the gun setup in its own partial file with its own entry point, and I call it from the end of the existing table setup. Because the body has no Health, the ray-based guns hit it and find nothing. They need to fall back to the parent's Health, and that change goes in those gun classes. Moving Health onto the body would break the rule that the body has no Health or Barrier. Tagging the body and naming the model here keeps the existing enemy and player shapes as they are. I should check that nothing else relies on the body being untagged or on the model's old name.

A test should cover each shop gun id from 0 through 9 as the main weapon on ShootLevel_2_1. It should check that the gun type equipped matches that id. It should set up a target 40 units ahead with a tagged Rayhit body child whose Health falls below 1000, and it should require that no errors are raised along the way.